ScopeTimer is meant to report how long a using block took, but today Dispose writes the same "Begin" line as the constructor, so debug output shows two identical entries and no elapsed time. The end-of-scope line should report the measured time.

ScopeTimer starts a Stopwatch in its constructor and stops it in Dispose when not finalizing, then calls Debug.WriteLine("Begin", timerName). The constructor also logs "Begin", so each timed block yields two identical lines and the measurement is thrown away. The class summary even states that no elapsed time is reported, which describes the bug, not the intent. The fix is to write stopWatch.ToString() under the timer's name. That relies on the project's Stopwatch type formatting itself as the "time elapsed = " text; I should check this, since the framework type's ToString would not do so. I'll keep the finalizing guard as it is and correct the summary comment.

Another copy of this Dispose logic elsewhere carries the same "Begin" line and needs the same fix. The test should check that the first output line starts with "outer-scope: Begin" and the second with "outer-scope: time elapsed = ".